In the unit-inference code for CAD imports, the dictionary that holds the candidate units is called `list`, even though it is a map keyed by millimetre value. A reader who sees `list[mm]` or iterates `list` expects a sequence, and the comment has to explain that keying by mm is what makes an unmatched ratio mode overwrite a common entry. Rename the local so its name matches what it holds. This is a readability cleanup with no change in behaviour. It belongs to a wider pass that removes misleading or awkward local names, such as `out_` in the wall-cutting code.

The inference routine starts by building a `Dictionary<double, CadUnitCandidate>` from the `Common` millimetre values, each with zero confidence, and calls it `list`. Step 1 adds 0.6 times the mode fraction to any common unit within 5% of the ratio mode. If nothing matches, it inserts an extra candidate keyed by the mode rounded to six decimals, with confidence 0.45 times the mode fraction. Because the variable is a dictionary, that insert overwrites any existing entry with the same key instead of adding a second one. Steps 2 and 3 iterate the key/value pairs to add the bounding-box and arc-radius bonuses. At the end, the values are copied into `ranked` and sorted.

The problem is only the name. `list` suggests an ordered collection that allows duplicates, which is the opposite of the overwrite-by-key behaviour the comment describes. I want a name that says what the collection is keyed by. `byMm` does that and reads naturally at every use: `byMm[mm].conf`, `byMm[extra.mm] = extra`, `foreach (var kv in byMm)`. I considered names like `candidates`, but they hide the keying, and the keying is the one subtle point here. Changing the type to a real list would change the dedup behaviour, so that is out.

Every use has to change together: the declaration, the seeding loop, all three uses in Step 1, the two `foreach` loops in Steps 2 and 3, and the `byMm.Values` copy into `ranked`. The comment about keying by mm stays accurate as written. Nothing outside the method should reference this local, but the build will confirm that.

No behaviour changes, so existing tests should pass unchanged. If there is no coverage yet, a useful test would pin down the overwrite case: a ratio mode that matches no common unit but rounds to a common mm value should leave a single candidate for that value in the ranked output, carrying the extra's confidence and reason.